In Form1, the helper that starts up a tab's WebView2 has a vague name, InitializeAsyncnew, which does not say what it is for. The file also carries an odd, unused PdfiumViewer alias import. Clean up both so the tab-opening code is easier to read and maintain, with no change in behaviour.

Two places in Form1 build a WebView2 and await InitializeAsyncnew(webView, url, 0) before the tab is created. One is the general tab-opening path, whose comment says the tab appears only after initialization finishes. The other is the search-box path, which afterwards makes a TabPage titled "여는 중...". The name InitializeAsyncnew gives no hint that this is the per-tab setup. I rename it to InitializeTabWebViewAsync and keep the same arguments and call order, so the "initialize first, then add the tab" sequence stays the same. The method definition has to be renamed too, and I still need to search the rest of the project for other callers. The alias CompatorPdfiumiumViewer for PdfiumViewer has an unclear name and looks unused. Before I drop the using, I need to confirm that nothing refers to the alias. A build that succeeds, plus opening a tab both ways, is enough to check this.